The list view that locks column widths does not always hold the lock. Assigning a lock setting sometimes has no effect, because the value is only applied in one case. After the control's window handle is recreated, the lock stops working altogether. Double-clicking a header divider can also pick the wrong column, since the mouse position is measured relative to the wrong window. Locked columns should stay locked in all of these cases.

The nested HeaderControl intercepts header messages. On WM_LBUTTONDBLCLK it fills an HDHITTESTINFO to find which column sits under the cursor. Today it converts Control.MousePosition with the parent list view's PointToClient. A hit test on the header expects header client coordinates, and the header's origin need not match the list view's client origin. Nothing in the parent's coordinates accounts for that offset, so the reported column can be wrong. I will import ScreenToClient and convert the point against m.HWnd, the header's own handle. That keeps the point correct however the header is positioned.

The header wrapper is built once in the constructor and holds the header window from that moment. When the list view recreates its handle, the old header is probably destroyed, and the wrapper is left tied to a dead window. I will override OnHandleCreated and build a fresh HeaderControl there. I only do this when _headerCtrl is already non-null, so it does not race the first creation in the constructor. Whether the stale wrapper needs explicit release still needs a look.

In the ColumnSizeLock setter, the new value is only copied element by element into oldValue inside the existing branch. When that branch does not apply, nothing is stored, so I will assign _columnSizeLock = value there. Tests should cover three things. Assigning the lock in the case that skips the copy branch should be readable back. Locking should still block resizing after the handle is recreated. A divider double-click should resolve the right column.